When the friend list holds fewer friends than fit on one page, painting it fails. The paint loop always draws a full page from the scroll position and reads past the end of Items. Short lists, including an empty one, should paint only the friends that exist, without error.

OnPaint in FriendListView loops from ListScrollBar.Value up to Value + LinesPerPage and casts each Items[i] to FriendItem. Its own comment admits it relies on Items holding at least that many entries. LinesPerPage is ClientSize.Height / LineHeight, so it depends only on the control's height and not on how many friends there are. A short or empty list therefore indexes past Count and throws. I'll cap the loop at Math.Min(Items.Count, Value + LinesPerPage). I'm not padding Items or shrinking LinesPerPage, because other code, probably the scroll clamping, depends on LinesPerPage meaning the lines that fit. The empty case also depends on the scroll bar's Maximum no longer going to -1, which would otherwise pull Value to -1. That fix belongs in the base class.

While I'm in here, the constructor creates a Graphics object and disposes it without ever using it. I'll drop it and keep the fixed LineHeight of 36. Tests should paint lists with 0 items, with fewer items than LinesPerPage, and with exactly LinesPerPage items. None of them should throw.